Changing the data source, device type or date range while the field lists are still loading can freeze the page, and otherwise leaves the old load running with the old settings, so the lists show stale values. Separately, typing a non-number into a numeric field combo box overwrites that box's stored field information, and the red error border does not always go away once the entry is corrected. Starting a new load should never hang the UI, should always use the current settings, and clearing the error should put the box back exactly as it was.

When the fields need repopulating, the current code cancels any running worker and then waits on _workerCancelComplete with WaitOne on the UI thread. That event is only set from the channel branch of PopulateFields_BackgroundThreadProc, when it sees CancellationPending. The device-type branch never checks for cancellation, and a worker that has already finished never sets the event, so in both cases the wait blocks the UI thread. Even when the wait returns, _worker is never set back to null, so the following null check fails and no new worker starts. The old worker keeps filling fields from the DataChannel, server, device type and dates it captured at the start.

I don't want to fix this by making every path set the event, or by setting it in the completion handler too. Any wait on the UI thread for a background load is the wrong shape here. Instead I'll cancel the running load without waiting, through CancelFieldPopulation, and build a fresh BackgroundWorker every time, passing the arguments captured on the UI thread right now. I still need to confirm that CancelFieldPopulation only calls CancelAsync on the current _worker and does not block. With no wait left, the ManualResetEvent and the System.Threading using can both go, along with the Set call in the channel branch.

For cancellation to take effect, the device-type branch also needs to check bw.CancellationPending after each FillField and return with e.Cancel set, the same way the channel branch does. As it stands, CancelAsync does nothing there until every field is filled. A cancelled worker can still finish the field it is working on, so it may push one more set of values through the callback before it stops. The bigger risk is that PopulateFields_WorkCompleted for an old worker runs after the new worker has started. That handler probably needs to ignore cancelled results, or results from any worker other than the current _worker. I still have to look at how it handles this before I rely on it.

The combo box validation has its own problem. When the text is not an integer, the code parks the current BorderBrush in cb.Tag. That overwrites the field descriptor kept in Tag until BindValues runs again. If the user enters invalid text twice, the second pass stores the red brush, so "restoring" later keeps the box red. The else branch restores from Tag even when Tag does not hold a Brush, which can set the border to null. Rather than stash anything, I'll clear the local values of Control.BorderBrushProperty and FrameworkElement.ToolTipProperty once a valid number or a listed value is accepted. The style or default then takes over again, and Tag is never touched.

So the invalid path only sets the red border and the error tooltip and then returns with no selection. The else branch and the Brush check at the end are replaced by one unconditional ClearValue pair after the selection is made. Any other code that reads cb.Tag as a Brush should be checked, though that is probably only this method.

Tests should cover these cases. Repopulating while a load is in progress returns straight away, with no UI hang, on both the channel path and the device-type path. The fields end up reflecting the latest dates and sources, not the earlier ones. A cancelled device-type load stops after the current field. For the combo box: invalid, then invalid again, then valid text leaves the default border and no tooltip, and the box's Tag still holds its field descriptor throughout.